Coins vanish whenever anything touches them, such as a rock or another object, not only when the player picks them up. A coin should disappear only when the player collects it. Other collisions should leave it in place, so coins aren't lost before the player reaches them.

Today the coin's collision handler calls Destroy(gameObject) outside the player check. The player branch finds scoreHandler on "Main Camera", adds one coin and plays the "coin" sound, and then every contact, player or not, removes the coin. The existing test encodes this. It expects no sound and the label to stay at "2" after a trigger with a plain "rock" BoxCollider2D, but it also expects the clone count to fall by three, so the rock's contact counts as a removal. The fix is to move the Destroy call inside the player branch. I won't add a separate "ignore" case for other tags, since keeping everything in one branch is simpler.

In the test, I rename the method to say anything else leaves the coin, and expect coins - 2 after the rock trigger. The test still pins the silent sound and the unchanged "2" label. So it covers both halves: the player's pickups remove coins and score, while other contacts change nothing.